On the tax credits screen, saving a return corrupts the TC-13 credit total. If a return has sc_tot_tc13_cdt of 300 and a TC-36 subtotal of 500, the TC-36 line correctly shows 500.00. After Save, though, sc_tot_tc13_cdt holds the TC-36 figure. This screen has no TC-13 line of its own, so the user cannot see or fix this. Opening and saving a return must leave the TC-13 total exactly as it was loaded, while the TC-36 line keeps showing and storing its own subtotal. Otherwise totals silently drift between saves.

Today the load path reads sc_tot_tc13_cdt and writes it, formatted, into lblScTC36Elrevan. The comment there admits that a later assignment overwrites the same label with sc_TC36_sub_line, so the TC-36 subtotal is what the user sees. The update statement then builds sc_tot_tc13_cdt from lblScTC36Elrevan.Text. As a result, whatever is on the TC-36 label goes into the TC-13 column. The clear routine also resets that label to "0.00" in the slot where the TC-13 value belongs. One control serves two unrelated columns, and the last writer wins.

The cause is the shared label. TC-13 has no line on this screen, so it needs somewhere to live between load and save that is not a visible control. I plan to add a private string field, mstrScTC13Cdt, next to the other form-level members. The load path, the clear path and the update path will each use it where they now use lblScTC36Elrevan for TC-13. That leaves lblScTC36Elrevan purely for the TC-36 subtotal, which is what it displays.

I considered two other routes. One is to drop sc_tot_tc13_cdt from the update, but that changes what the statement writes, and I would rather keep the column list stable. The other is a hidden label, which only repeats the existing pattern with an invisible control and clutters the designer. A plain field states the intent better: the value is carried through, not edited. A short comment at the load site should say that the screen has no TC-13 line and the total is saved back unchanged.

For edge cases, the value goes through BraneNo.InputFieldFmtAmount on load, as the other totals do, so a blank or odd value is formatted the same way as before. When no row loads, the clear path sets the field to "0.00", the same default the label used to get. Removing the reset of lblScTC36Elrevan from the clear routine needs a look: I should confirm that the TC-36 label is still initialised wherever sc_TC36_sub_line is handled, so a fresh return does not show stale text. I should also check that nothing else reads lblScTC36Elrevan expecting the TC-13 value.

A test should seed a return with different values for the two columns, such as sc_tot_tc13_cdt 300 and sc_TC36_sub_line 500. It then opens the SCTC node in the tree, asserts that lblScTC36Elrevan shows 500.00, presses cmdSave and reads both columns back. Both must come out as 300 and 500, compared after BraneNo.FormatAmount so that formatting differences do not matter. Two different values are essential, because equal values would hide the swap.